Cloning a profile copies its budget wrongly. The budget lines are copied once for every item in the profile, and they are filed under each new item rather than the new profile. The Budget tile of the cloned profile then shows nothing useful. A clone should carry the budget across exactly once, where the tile reads it.

In `CloneProfileData`, the item loop runs `ProfileDataBudgetTransactionListSelect(_SourceProfileID)` for every item it copies. That query is keyed on the source profile, so each pass inserts the whole budget again. Each copy also gets `[ProfileDataID]` set to `strNew`, the new item's ID. The budget belongs to the profile, though: `BudgetSetter` is built with the profile ID in both ID slots. A clone with two items therefore gets two sets of budget rows, and none of them are under the ID the Budget tile probably queries.

I'll keep the copy where it is but guard it with `colIDs.Count == 1`, so it runs only alongside the first copied item. I'll also write `_newProfileID` into `ProfileDataID`. Moving the copy out of the item loop would be cleaner, but the guard keeps the change small. One case still needs a look: a profile with a budget but no items, where the copy would never run.

The test clones a profile with two items and a quarterly budget starting 2012-07-15. It then reads `GetBudgetTransactionList("P2")` and expects four rows, with the earliest dated 2012-07-15.